Adding scenario folders from a CSV file reports success even when the CSV can't be read. The settings are saved anyway, read errors disappear without a trace, and a half-read file can still add some of its entries. Removing scenario entries by label can also delete the first entry, which is supposed to be protected, whenever other entries remain. What I want: an unreadable CSV makes the whole add fail without saving anything, the error is logged, and removing by label never touches the first entry. That way users can trust what the tool reports and what it stores.

Right now AddScenarioDirectoryImpl returns nothing. When LoadScenarioDirectoryFromCsvFile returns false, the CSV part is skipped, the caller goes straight to WriteSettings, and it returns that result. A CSV path that can't be read therefore looks like success, and any folder passed with it is still saved. LoadScenarioDirectoryFromCsvFile has a bare catch that swallows everything and then returns scenarioList.Count > 0. If an exception hits partway through the file, the rows read so far count as a successful load.

I'll make AddScenarioDirectoryImpl return bool and return false as soon as a non-empty csvFilePath fails to load. The public method then returns false before WriteSettings, so nothing is written. The folder entry may already be in the in-memory pref by then, but it is never saved, and I think that's acceptable. Null or empty arguments keep being skipped, so folder-only calls work as before. A CSV that reads cleanly but gives no entries also fails now, because the loader still tests Count > 0. In the loader's catch I'll log through PreferenceSUCommon.Logger and clear the list, so a partial read is treated as a failure instead of a short success. That needs Exception to resolve in this file, probably through an existing using System, which I still need to check. It also matches the logging the sibling settings code is getting in its catch blocks.

For removal, the comment says [0] is not to be removed, but RemoveAll matches on Label alone. The saved first entry d only comes back when the list becomes completely empty. I'll exclude d inside the predicate with item != d rather than adding more restore logic afterwards. That is a reference comparison, which is what I want, assuming ScenarioInfo does not override equality; I need to check that. I'll keep the empty-list fallback as a guard.

Tests should cover: a missing or malformed CSV path returns false and leaves the settings file unchanged; a CSV that throws midway adds nothing and returns false; a valid CSV still appends its entries, duplicates included; and removing the first entry's label keeps the first entry while deleting later entries with the same label.